Four helpers misbehave. Zipping a single file treats its name as a pattern. A name with brackets or dots can leave the file out or let similar names in. The source file is also deleted even when the archive ends up empty, so the backup can be lost. Sending mail with an attachment path that cannot be opened throws instead of reporting failure. The import script builder reports every column as a duplicate after the first row. Its statistics ignore values whose column name differs in case from the source table. All four should behave correctly, with tests.

The zip helper passes the source file's bare name to FastZip.CreateZip as its file filter. That filter is a regular expression tested against each file's path, not a literal name. A name like "a(1).txt" then fails to match its own file, because the parentheses form a group and the dot matches any character. An unanchored name like "data.txt" would also match "data.txt.bak" or "xdata.txt". So I build the filter from Path.DirectorySeparatorChar plus the file name, run it through Regex.Escape, and anchor it with "$". That matches exactly one file name in the folder. Globbing or zipping through a stream would also work, but escaping keeps FastZip and the existing base-folder logic.

The same method deletes the source right after CreateZip returns, before the 22-byte empty-archive check. A filter miss therefore destroys the only copy. I move the delete into the branch where the archive holds something. When the archive is empty, the method keeps its current behaviour: it deletes the empty zip and logs the error.

In the mail helper, new Attachment(attach) runs before the try. A missing file throws to the caller instead of giving the false return every other failure gives. Moving the attachment step inside the try fixes that. No extra file-existence check is needed, since Attachment's own failure already covers unreadable paths as well as missing ones.

In the import builder, checkDuplicity records names in nrsColList, and nothing ever empties it. From the second row on, every column lands in duplicity. Clearing nrsColList in clear() limits the check to one row's insert, which matches the builder-reset comment. I update both doc comments to match. Separately, updateStat looks up stats by the name exactly as given, but the statistics are keyed in lowercase (a test reads Stats["name"]). A call with "Name" is silently skipped. Lowercasing in both the ContainsKey check and the indexer fixes that.

The tests should pin down all of this. For zip, the source dir gets decoys "other.txt", "a(1).txt.bak" and "da(1).txt" next to "a(1).txt", and only "a(1).txt" must come back with its content intact. For mail, a ".missing" attachment path must make PostMail return false. The old assertion that Duplicity equals {"id","subj"} was recording the bug. It becomes empty after the script runs, and adding "id" again must then list just "id". That presumably works because "id" from the last row is still in nrsColList, so I should check where clear is called. For statistics, AddInsertColumnAndValue("Name", "Zoe") must raise the count for "name" from 2 to 3.